The business layer still builds its stored-procedure parameters with the data-access layer's old name for the SQL Server provider, `RdbmsType.SQL`. That name is vague, and the data-access layer is moving to calling the provider `SqlServer`. Until every caller uses the new name, the solution won't build cleanly against the updated library.

Please bring the staff complaints methods, and the sibling API classes in both business-layer namespaces, onto the new name. Behaviour must not change: the same procedures, parameters, table-valued inputs and output codes as today.

Each method in this complaints class follows the same pattern. It creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable. It then builds an `SpParameters` object for `RdbmsType.SQL` and adds input and output parameters. The methods are:
- the complaint insert, which takes `@FilePath`, `@Title` and `@AuthorizeUserId`;
- the notification detail call, which passes `@ComplaintId` plus a structured table-valued parameter built from a `DataTable` of description, file path and file type;
- the complaints list call;
- the complaints reply call;
- the complaint staff lookup.

The reply and staff lookup calls also read back `@Rcode` and `@Rmessage`. The only thing I need to touch in all of these is the provider argument to the `SpParameters` constructor.

The need comes from the data-access layer. Its `RdbmsType` enum now calls the SQL Server provider `SqlServer`, or is about to, so every call site has to follow. I still need to confirm in the enum itself whether `SQL` is gone or only deprecated. The same constructor call appears in the student info, admission count and test marks classes under `BusinessLayer.RALVINEX.API`. It also appears in the `BusinessLayer.VALRIVEX.API` classes, which use the `dal.` alias prefix. Those move together with this file, plus further files I still have to find by searching for `RdbmsType.SQL` across the solution.

The code suggests an easier route: keep `SQL` as an obsolete alias with the same underlying value, and leave the callers alone. I'd rather not. Two names for one provider invite new code to keep using the vague one, and the warnings would linger indefinitely. A mechanical rename at every constructor call is small and easy to review. It leaves each method body identical apart from that one token, parameter names and `DbType`s included.

There are a few edge cases to check.
- The notification detail call depends on SQL Server structured parameters. Its comment says the three columns must match the SQL table type in order and count. I need to make sure `SqlServer` takes the same branch inside `SpParameters` that `SQL` did, so the table-valued parameter is still built the same way.
- If anything in the data-access layer switches on the enum's integer value or its `ToString()` text, such as a config string "SQL" or a persisted setting, the rename could quietly change behaviour. That still needs a look.
One block carries trailing whitespace after the constructor. I'll keep it as is and limit the edit to the token.

For verification, the solution has to compile with no remaining references to `RdbmsType.SQL`, in either namespace. A test should pin down that:
- an `SpParameters` built with `SqlServer` produces the same provider-specific parameters that `SQL` produced before;
- the structured parameter in the notification detail path still reaches the procedure with its three columns intact;
- output parameters such as `@Rcode` and `@Rmessage` still come back populated after execution.